Nothing checks that stopping the log uploader ends its worker thread when a line is still waiting to be sent. If Stop ever waits on a worker that never finishes, the game hangs on shutdown or when log upload is switched off, and no test run would catch it. I want a test that covers this case and fails cleanly, instead of hanging the whole run, if Stop does not return in good time.

RemoteLogger runs a worker that wakes every logPeriod milliseconds to send what it holds. Lines reach it through the engine's log pump, SimpleThreadPool, whose Update hands queued lines on. The awkward case is the worker's own first line: it is counted once, then passed back through the pump, so a Stop that comes after the worker has picked it up depends on the worker sending it at its next wake and then seeing that it should end. I am adding a test, not changing the logger, so the test has to drive that exact ordering on purpose. I set logPeriod to 1000, Start the logger and check it returns true, sleep 200 ms so the worker is running, call pump.Update to hand the line on, then sleep 1300 ms so at least one wake passes with the line pending before I call Stop.

Stop runs inside Task.Run and I wait at most 15 seconds on it, asserting with a message that names the hang. Calling Stop directly would freeze the whole test run if the worker never ends, and a bounded wait turns that into a clear failure. The test needs a GameObject for the pump, so it goes in the "Engine" collection on EngineTests, and the file needs System.Threading.Tasks and UnityEngine imports. The timings depend on the scheduler, so I leave wide margins instead of tight ones. The file's header comment should also list the uploader's stop among the rules it covers.